On the CIT-8 (26) form, any value the user enters for PZ2153 is thrown away whenever PZ2152 is filled in, and P_153 always comes out as 0.01. For example, entering 250 and 19 gives P_153 = 0.01. An entered P_153 should be kept, and 0.01 should only be the fallback when the user left it blank.

Right now the mapping reads PZ2152 and PZ2153 into nullable decimals. If p152 has a value, it unconditionally sets p153 to 0.01 before the assignments to P_152 and P_153 run. The comment even describes this as discarding the entry. That overwrite is the bug. The 0.01 default only makes sense as a filler when P_152 is present and P_153 is missing. I'll narrow the condition to p152 having a value and p153 having none. I'll also keep the block before the assignments, since the P_153 assignment reads the adjusted p153.

The edge cases then work out as follows. Both entered: both pass through. Only PZ2152: P_153 gets 0.01. Only PZ2153: it passes through as before. Neither: both stay unassigned, with no Specified flags involved. The explanatory comment needs rewriting to match. A test should build the form from a dictionary with PZ2152 = 250 and PZ2153 = 19 and assert that the XML shows P_152 as "250" and P_153 as "19".